The resolver has a special case that hands every requested UIPlayTween the owner's own component, which is wrong in general. ConfirmDialogue, which depends on that behaviour, must still fade itself once the special case goes. Its scene requirements should state that it needs a play tween.

Today the component resolver has a special case for UIPlayTween. It returns the owner's own UIPlayTween, and falls back to Part only when there is none. The comment on it says a panel's play tween fades the panel itself. That assumption doesn't hold for every owner, so I'm removing the special case and letting UIPlayTween go through the general Component path like any other type. ConfirmDialogue probably relies on the shortcut, though. Its playTween has to be its own component. So the wiring loop that deactivates dialogues will now assign dialogue.playTween from GetComponent<UIPlayTween>() explicitly.

For that GetComponent call to find anything, the dialogue object must actually carry a UIPlayTween. So I'm adding typeof(UIPlayTween) to the Scene.Needs entry for "ConfirmDialogue", next to UIPanel and UIWidget, the same way "PanelEnter" and "LeaderBoardPan" declare it. A test should check that each ConfirmDialogue ends up with a non-null playTween that sits on its own game object.